When the achievement table under Data/Achievement is missing or unreadable, the game only logs an error and carries on with an empty achievement list. That hides a broken build. A missing or bad table should fail loudly, so tests and developers notice it at once.

Today the getter for m_AchieveList handles trouble quietly. It starts with an empty list and loads the TextAsset. If the asset is null, it only logs via Debug.LogError. It keeps the parsed Achievements only if both the table and its list are non-null. So a missing or corrupt resource gives a game that runs without achievements. The new test base fails a test only on exceptions the engine caught, so a logged error slips past it.

I am dropping the guards and letting the load, parse and field access run in one chain. A missing asset or an unparsable file then throws where it happens. I am not keeping the log and adding a throw, because that adds code and does nothing the direct chain does not. One edge case remains: if the parsed table's Achievements is null, the field stays null and the getter probably retries on each call, so I want to confirm the shipped JSON always fills it. The IAP item getter has the same pattern and gets the same change. A test should start the game and check that no exceptions were recorded, which proves the shipped tables load.